When a car arrives at the wash camera and the chosen wash item has no price row, the wash order is not created properly. Every wash arrival should still produce its jcd order under the day's work number, even when the price is missing.

Right now InsertJcd puts Xcdj into the jcd INSERT without quotes. When the wash item has no price, the 工时 slot is left empty and the statement is invalid, so no order gets saved. The workzj line already quotes the same value, so I will quote it in jcd too. A missing price then becomes '' and the insert still goes through. There is a second problem: on an error SearchSqlWithDataTable returns null, and callers index the result without checking, so they throw. I will have it return an empty DataSet, so callers just find no rows.

The integration test should cover this case directly. I will add a syscont row for a wash item with id 2 ('普洗') and no matching price. With the SelectFac setting at 2, I will run InsertJcdWxgh through the wash camera. The test should then assert that exactly one jcd row exists for today's third work number (today + "003"), following on from the earlier orders in the same test.